This SVC09 screen's toolbar asks the framework for Post, PostTo, Get and Abandon as built-in common buttons, which the framework probably no longer supplies. Post, PostTo and Abandon still need to appear on the toolbar and work, so users can keep posting and abandoning records.

Right now GetButtons puts ToolButton.Post, PostTo, Get and Abandon into CommonButtons, next to Refresh, Help and ExportToExcel. Other screens are moving from framework-supplied buttons such as Layout, Setting and btBrow to self-defined buttons, and their click handlers now switch on raw indices like (ToolButton)91. This screen needs the same fix. I keep Refresh, Help and ExportToExcel as common buttons and declare Post, PostTo and Abandon as self-defined buttons in that order. My note says they map to 91, 92 and 93. Get is dropped from the toolbar.

The order of SelfDefineButtons decides which index each button gets, so I must keep it stable. This file's ToolStripItemClick still needs a look. Any cases for ToolButton.Post, PostTo or Abandon probably have to become (ToolButton)91, 92 and 93, and whatever handled Get has to be removed or moved. A test should check that the toolbar shows the three self-defined buttons and that clicking each one runs the matching action, not a neighbouring one.